Several test suites repeat the same block that points a BackupJob's source at the test SQL Server. Each block parses the connection string, turns off Windows auth, copies the SQL login, and adds the database names. The suites span views, service and plugin tests. I want this written once, so changing how tests connect doesn't mean editing every copy.

Right now this view test builds a SqlConnectionStringBuilder from _sql.ConnectionString. It copies DataSource, UserID and Password onto job.Source, sets UseWindowsAuth to false, and adds "Shop" to BackupDatabaseNames. The service tests and the S3, SFTP and cloud plugin tests have the same lines, varying only in the variable name and whether they call Add or AddRange. The need comes from that copy-paste. Each test has to know the login details of the SQL fixture, when that is really the fixture's concern.

I'll put a method on the SQL fixture that takes the job and a params array of database names. It covers both the single-name calls and the one that passes a whole array. Making it the fixture's job, rather than a static helper in some test base class, keeps the connection string with its owner. No test behaviour should change: the same four fields and database names get set. Existing tests pin this down by still connecting and backing up the named databases. The SqlClient using in each test file may become unused, and that still needs a look.